The NXP and Impinj tag-access helpers keep a boolean named "Blocking", and its doc comment calls it the blocking argument of every access call. In fact it carries the reader's UTC clock capability, which the setup code copies in after loading capabilities. The related flags in the tag-access, Fujitsu and sequence objects have equally misleading names. Anyone reading or changing the access calls is likely to think they control blocking behaviour. The flag should be named and documented as the UTC clock capability in every place it is held, and tag-access behaviour should not change.

Today the NXP class holds ReaderHandle, TagAccessor, a bool named Blocking, ResultPointer and Api. Each of its access methods, the Wait and Event variants for EAS, read protect and the others, passes Blocking as the argument after the result pointer in Api.C1G2AccessOperation. The Impinj class has the same shape. Its QT read and write calls forward Blocking the same way, and its reset code sets Blocking to false next to zeroing ReaderHandle and ResultPointer. The doc comment on the NXP field says the flag goes out as "the blocking argument", but nothing about it is related to blocking.

The setup code after capabilities load shows the real meaning. It assigns m_config.capabilities.IsUTCClockSupported to TagAccess.retainTag, NXP.Blocking, Fujitsu.EnableTrace and Impinj.Blocking. Its own comment admits that each object holds the UTC flag under a different name and passes it as isUTCClockSupported. So one value travels under five names, and only one of them, on the event driver, says what it is. That is the whole problem. No value is wrong; the names just invite misuse. Someone could reasonably set Blocking to true expecting synchronous behaviour and instead change how timestamps are treated.

I could keep the fields and only correct the comments, or add a well-named property that wraps the old field. I'd rather rename the fields themselves. They are internal, so the rename stays inside the assembly and the compiler finds every reference. An alias would leave the misleading name in place to be used again. I also considered having each access call read the capability straight from the reader instead of caching a copy. That would change when the value is sampled, since the constructor currently copies it once and later writes don't propagate. It is a behavioural change this task doesn't ask for, so I keep the copy-and-forward shape exactly as it is.

On edge cases, nothing about values changes. The default stays false, the Impinj reset still sets it to false, and every call site passes the same value to the same parameter slot as before. ResultPointer is still passed only by the Wait variants that return data, with IntPtr.Zero elsewhere. The null filters and empty tag IDs stay as they are. Ordering matters in one place. The flag has to be assigned after capabilities load, and the setup code already does this, so I leave the order alone.

The same rename has to happen in the other holders. TagAccess's retainTag, including where its constructor copies the value into Sequence, NXP, Fujitsu and Impinj, and every C1G2AccessOperation call there. Fujitsu's EnableTrace. m_actions.ExtendedOutput. The setup comment, which should now say that each subsystem holds the flag under one name. Other names in these files are misleading in the same way, such as the version info's PortId, which actually holds the reader handle. Those are worth correcting in the same pass. Any remaining reader of the old names probably sits in files I haven't opened yet and still needs a look, though the build will flag it.

A test should use a fake RfidApi4Abstract that records the isUTCClockSupported argument of C1G2AccessOperation. It should set the flag to true on NXP and Impinj, call one Wait and one Event variant of each, and check that true is forwarded. It should check that false is forwarded by default and again after Impinj's reset. It should also confirm that ResultPointer reaches only the data-returning Wait calls, so the rename is shown to change nothing else.